The PDF-to-Word conversion routine uses meaningless local names: `s` for the rendered page image path, `nL` for the merged row lines, and `str` for the output .docx path. Anyone reading or maintaining the code has to trace each variable back to its origin to learn what it holds. The names should say what they contain, and the conversion should behave exactly as it does now.

The method loops over pages 1 through `r.PageCount`. For each page, `GetPageImage(i, true)` renders the page to an image path, and that path is passed with "eng" to `OcrController.CreateHOCR`. The code then builds a new hDocument, calls `CombineSameRowLines` on each hPage, and writes one left-aligned XWPFParagraph per merged line. At the end it writes the document to a MemoryStream, saves the bytes at `Path.ChangeExtension(PDF, ".docx")`, and opens that file with the shell. The locals `s`, `nL` and `str` tell nothing about their contents, and the nearby comments have to make up for that. I will rename them to `image`, `rows` and `docx`. Each name matches what the value is: a rendered page image, the same-row lines merged into rows, and the .docx output path.

This is a rename only. No types, calls or control flow change, so output and the file location stay the same. All of these are locals inside this one method, so no other code needs updating. I'll check that the new names don't clash with any local or field already in scope, especially `image` and `docx`. I could also tidy the irregular indentation near the save block, but I'll leave it alone so the change stays a pure rename. No new test is needed. An existing end-to-end conversion, if there is one, should still produce the same .docx next to the PDF.